After a quick lookup on the user panel (for example, code "C"), switching tabs should keep showing the matching row with its Pick button. Today the remembered search for that panel is probably wrong after the tab change, so the match can be lost. The lookup result should survive the tab switch.

In the quick-lookup branch, the handler sets the event's LOOKUP_COLUMN_NAME to "VART_CODE". It also stores panel state for UID02210E: "lookup" gets `_UID02210EV.ZZLookup`, and "column" gets that same `ZZLookup` value. So after a lookup for "C", the stored column is "C" rather than a column name. When an ACTIVETAB event later sends Pnl.UID02210E.lookup and Pnl.UID02210E.column back, the retrieval probably searches a column called "C", and the row is not found. The fix is to store "VART_CODE" in "column", which matches LOOKUP_COLUMN_NAME. The other option would be for the tab handler to ignore the stored column, but that would drop the reason for keeping panel state at all.

The test runs a RETRIEVE,LOOKUP with Txt_Quick_Lookup=C and asserts that Code is "C". It then runs RETRIEVE,ACTIVETAB, passing lookup=C and the column value read back from the page with `o.Value("Pnl.UID02210E.column")`. It asserts exactly one ">Pick</button>". Reading the column from the page, rather than hardcoding it, checks the real round trip of the stored value.